The tests for the message handler base classes carry more structure than they need. A private interface exists only so a factory can switch between the plain and the typed handler, and the success and failure cases are two separate theories that each rebuild the same setup. I'd like a single, leaner theory per handler kind. It should show in one log sequence that a successful call is logged before and after, the response comes back, and a thrown exception is passed on with no closing line. The coverage of both base classes must stay the same.

Right now the test class declares a private IHandler interface with Handle and Answer. PlainHandler and TypedHandler both implement it: one derives from BaseMessageHandler and calls the generic PerformAsync, the other derives from BaseMessageHandler<BaseMessage<Note>, Note>. A static Create picks one of them from the typed flag. Two theories, each run with false and true, then check the logger. The first checks the "Performing an operation"/"Performed an operation" pairs for Handle and Answer and the "answer" response. The second checks that a TimeoutException thrown by the func reaches the caller and that only the "Performing" lines are written.

The interface is test-only scaffolding. It adds an abstraction the production classes never have, just to pick a handler. Both theories also repeat the same construction. I'd rather drop IHandler and Create, leave the two handler classes as plain subclasses, and select the calls through delegates. A Func<Func<BaseMessage<Note>, Task>, Task> is bound to either generic.Handle or plain.Handle depending on typed, and a matching Func for Answer is set up the same way. Because the variable types are explicit, the conditional between the two method groups is target-typed, so no shared interface is needed. Building both handlers on one logger is harmless, since only the selected one is ever called.

Merging the two theories into one also makes the assertion stronger. Running the success calls and then the failing calls against the same logger pins the whole order of the log. The expected sequence is Handle performing and performed, then Answer performing and performed, then Handle performing and Answer performing from the two failures, with nothing after them. With separate tests, a stray line left behind after an earlier success could not be seen in the failure test. Here it would break the six-line match. I'll rename the theory to say it logs around the caller, returns the response and passes exceptions on.

One edge case: the failing lambdas throw synchronously instead of returning a faulted task. So Assert.ThrowsAsync only passes if PerformAsync invokes the func in a way that surfaces the exception through the awaited call, for both base classes. That is the behaviour I want fixed. The logged operation name must still be Handle or Answer, the caller's member name, even though the call now goes through a delegate. The delegate targets the handler's own method, so the caller seen by PerformAsync stays the same.

Nothing outside this test class should depend on the private interface. The new reader sample's NoteHandler uses the typed base class with the two-argument PerformAsync(func, request), which this theory still covers through TypedHandler. The test should pin the exact six log lines for both values of typed, the "answer" return value, and TimeoutException being passed on from both Handle and Answer.